The friend-handling methods (LoadFriendNotices, ApplyAddFriend, ApointAddFriend, LoadFriends) are hard to read. Almost every condition is first stored in a throwaway local named flag, flag2 and so on up to flag11, and then tested on the next line. A reader has to jump back to find what each flag means, and the deeply nested branches make this worse. I want these conditions tested directly where they are used, so the logic reads plainly. Behaviour must stay exactly the same: the same checks, in the same order, with the same log messages and return values.

Today each branch in these friend methods follows the same pattern. A boolean local such as `flag4 = index != -1` is computed, and on the next line `if (flag4)` tests it. None of these locals is read a second time. Each one exists only to feed the `if` that follows. In ApplyAddFriend the numbering reaches flag11, and inside a nesting depth of seven or eight levels that makes it hard to see which condition guards which log line.

The fix is mechanical. I move each condition expression into its `if`, so `if (index != -1)`, `if (data2 == null)`, `if (PokemonPlayer.HasPlayer(hash))` and so on. Because every flag is assigned once and used once immediately afterward, inlining it cannot change how often the expression is evaluated or when. One pair does need a check: in LoadFriendNotices, ApplyAddFriend, ApointAddFriend and LoadFriends, the first flag is computed before the `List<...> friendNotices;`, `bool result;`, `FriendInfo result;` or `List<FriendInfo> friends;` declaration. Moving the test below a plain declaration with no initializer has no observable effect. The short-circuit conditions, like `friendNoticeDatas == null || friendNoticeDatas.Count == 0` and `relations != null && relations.Count >= GameTables.Constant.maxFriend`, keep their operator order, so the null guards still run first.

I considered a broader restructuring: flattening the nesting into early returns, or collapsing the `result` variable. ApointAddFriend already uses `return null` in places. That would read better still, but it changes control flow around several awaits and side effects, such as deleting stale notices, adding relations and calling CheckNewTitle. This change is meant to be purely cosmetic, so I keep the if/else shape and the single `result` assignment exactly as they are and only remove the indirection. The lambdas that use `base.Key` and `this.Key` also stay untouched, since changing captures inside async methods is a risk I don't want here.

There are a few edge cases to watch for. The `FirstOrDefault(...) != null` check in ApplyAddFriend becomes a longer `if` line, and it must keep the same predicate on `fsid`/`fpid`. The `HasPlayer` calls now sit inside the `if` and still come before the matching `GetPlayer`, so the existence-then-fetch order holds. The comparisons stay exactly as written: `>=` against `maxFriend`, `<= 0` on `pid`, `!= -1` and `== -1` on indices. The negated `!VeldaTec.serverIdList.Contains(fkey.sid)` keeps its negation. The explanatory comments remain in place beside the conditions they describe.

Nothing outside these methods should need to change, because the flags were local and nothing else referred to them. I still want a quick search of the rest of this file to confirm there are no other flagN-style locals I should treat the same way for consistency. The compiler will catch any flag I remove but still reference.

Tests should pin down that behaviour is unchanged on each branch of ApplyAddFriend: adding yourself, a robot with `pid <= 0`, a sid outside `serverIdList`, an existing notice, an existing friend, a full list, and online and offline targets with and without an existing request. Each should give the same boolean result. For ApointAddFriend, tests should cover the own-limit case, the already-friends case returning the existing entry, the missing-notice case returning null, and the target-at-limit case. For LoadFriends and LoadFriendNotices, tests should check that a null or empty store gives an empty list rather than null.